The scene-building code has two separate ways to make a button. The shared builder always gives a button a coloured quad and a 120×120 box collider. The welcome, settings, rate-this-app, keypad, banner and side-panel prefabs instead use a private helper in this file that adds a 50×50 collider and no quad. The two can drift apart, and these smaller buttons have nothing visible. I want a single button builder used everywhere. These buttons should keep their 50-unit colliders, get the same quad as every other button, and keep their current positions.

Right now this file has its own private `Button<T>`. It takes a `Component` parent and separate x and y floats, and it is constrained to `UIButton`. It calls `Make<T>` at `new Vector3(x, y, 0f)` under `parent.transform` and then `Box(button, 50f, 50f)`. The public `Button<T>` in the other partial of `Scene` takes a `Transform` parent and a `Vector3` position, and it is constrained to `ButtonComponent`. It calls `Make`, then `Quad(button, "_Color")`, then a fixed `Box(button, 120f, 120f)`. So we have two overloads with the same name that differ in parameter shape, collider size and whether a quad is drawn. The only reason the private one exists is that the shared one hard-codes 120.

The narrowest fix is to let the shared builder take the collider size, default it to 120f, and pass it to `Box` for both dimensions. Callers that rely on the 120 default keep their current output. Then I delete the private helper and point every call in this file at the shared one with `50f`. I could keep the private helper as a thin wrapper that forwards to the shared one, but that keeps two entry points alive under the same name, and a call with a `Component` parent and floats would still pick the wrapper. Removing it makes the overload set unambiguous. I could also add separate width and height, but every existing call uses a square box, so a single size is enough.

The call sites change form. `view` becomes `view.transform`, and `x, y` becomes `new Vector3(x, y)`, which leaves z at 0 just as the old helper did. On the keypad, the parent is `keypad.transform`. The call sites cover the unlock-all button, the four settings buttons, the audio toggles built from `eSettingsAudioTypes`, all three Close `ActionUIButton`s, the rate-this-app buttons, the ten digit buttons, the banner button and the side panel's `OpenButton`. Chained uses like `.m_UIButtonID = id` and `.gameObject.AddComponent<AudioToggleSetting>()` still work because the shared builder returns `T`.

The constraint is the main thing to check. The shared builder requires `T : ButtonComponent`, while these calls use `UIButton`, `UIToggleButton` and `ActionUIButton`. I expect `UIButton` derives from `ButtonComponent`, but I need to confirm that in its declaration before relying on it, or none of this compiles. The other real behaviour change is that every one of these buttons now gets a `Quad` with `"_Color"`. I need to look at what `Quad` sizes the quad to. If it assumes 120 units, the visuals won't match the 50-unit collider. The `TouchBlocker` is unaffected because it is still made with `Make<UIButton>` and boxed by hand to 768×1024.

I also need to search the rest of the project for any other caller of the removed four-argument overload with a `Component` parent and floats, since it was private to `Scene` and other partial files of `Scene` could use it. Existing callers of the shared builder need no edits because the new parameter is optional. The doc comment should now say the box collider is of the given size rather than matching the quad.

A test should build the settings view, the keypad and the side panel and check several things. Each button should have a 50×50 box collider, and a button that relies on the default should still get 120×120. Positions should be unchanged, including z of 0. The quad should now be present on these buttons. The test should also confirm that the audio toggles still carry an `AudioToggleSetting` whose `m_AudioType` matches the button's name, and that the rate-this-app buttons keep their `m_UIButtonID` values 0 through 3.